The reminder bulk upload still calls the old customer service and fills old customer fields (Address, State, Phone, Pincode, Type, ContactPerson). The customer service and the CustomerOrSupplier model have been reworked around billing and shipping details. The upload must work against the new customer table: it should find an existing customer by name and mobile, or add a new one, as before.

Today each uploaded reminder row looks up its customer through `GetCustomerOrSupplierByName` with the name and mobile. When no match exists, it builds a `CustomerOrSupplier` with Address, State, Phone, Pincode, Type and ContactPerson, saves it with `AddCustomerOrSupplier`, and reloads the list with `LoadCustomerOrSupplier` to get the new id. The model now has CustomerType, BillingFlatOrBuiling, BillingState, BillingPinCode and the shipping fields. The service exposes `AddCustomer` and, probably, `GetCustomerOrSupplierByFilter` and `GetCustomerOrSupplier`. Because of that, this block no longer matches either the model or the service.

I'll map the fields onto their nearest equivalents: the address goes to BillingFlatOrBuiling, the state to BillingState, the pincode to BillingPinCode, and Type becomes CustomerType = "Customer". Phone and ContactPerson have no counterpart, so I'll drop them. For the lookup I'll use the filter method with a where fragment on Name and Mobile, rather than add a new dedicated method. Since the fragment is built as text, I'll double any single quotes in the name and mobile so a name with an apostrophe still gives valid SQL. The result may be null, so I'll take `?.FirstOrDefault()`. The code after this that picks the new id from the reloaded list still needs a look, because the service now orders results newest first. A test should cover three cases: a row whose name and mobile match reuses that customer, an unmatched row creates one with CustomerType "Customer", and a name containing an apostrophe is still matched.